Several identifiers across the soltaLio code are misspelled, among them the sync link label and its click handler ("Synhcronize"), the ListBox extension "SelectkNone", the database connection event "Databse…" and "ReloadGruop". They make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

The group-management form has a LinkLabel named _llSynhcronizeNow, and its LinkClicked handler is LlSynhcronizeNowLinkClicked. The designer file, UpdateEnabling and the tooltip setup all use those names. The UI tests reach the control and the handler through strings: ClickLink with "_llSynhcronizeNow", and Ui.Call with the handler name. If I rename only the field and method, the tests still compile but fail at runtime when the lookup finds nothing. So the test strings must move in step. The designer also sets the control's Name property to the same string, which is probably what the test lookup matches on, so that string changes too.

I'm also fixing the other misspellings at the same time: SelectkNone and its caller, DatabseConnectionChangedEvent, and ReloadGruop with its three callers. Any subscribers to the event elsewhere still need a look. The visible link text "synhcronisieren" is a user-facing string, and I'm leaving it as it is here. The tests should keep checking that clicking the renamed link shows and then hides the cancel status item, and that calling the renamed handler twice still synchronises correctly.